The special-offer timer in the main menu reads the player's gem and coin balances through the TrsPlayerPrefs wrapper when it decides whether an offer can be shown. That wrapper no longer fits the code we are moving to, so this file fails to build. Offers with a gem or coin balance requirement should still be filtered by the player's stored balance, and the file needs to build again.

The timer has two loops that walk candidate offers. Each one skips an offer when `requiredCurrency` is 1 and the stored "myGems" value is below `requiredBalance`, or when `requiredCurrency` is 2 and "coins" is below it. Both read through `TrsPlayerPrefs.GetInt`. Across the project, namespaces and helper types are being reorganised: usings are moving to `Handlers`, `Managers` and `Utilities`, and player controller references are changing. This file should follow the project's current storage access. I'll read the balances straight from `UnityEngine.PlayerPrefs.GetInt` with the same keys. I'll fully qualify the call rather than adding a `using UnityEngine`, because that keeps the edit narrow and avoids name clashes in a file that already imports several namespaces. The `Handlers` import is probably needed for `OfferHelper` or the timer's other helpers after the move. I still need to confirm that.

The comparisons stay exactly as they are, using strict less-than, so a balance equal to `requiredBalance` still lets the offer through. The keys "myGems" and "coins" stay the same. I still need to check whether `TrsPlayerPrefs` wrote to the same underlying keys or transformed them somehow. If it did, existing players' balances would read as 0 and offers would be hidden. A test should pin this down. With a stored balance below, equal to and above `requiredBalance` for each currency, offers should be skipped only in the below case, and offers with other `requiredCurrency` values should be unaffected.